The policy database code no longer builds against the updated shared enumerations. The table-column, compare-mode, channel, data-table-column, admin-message and error enums now use new member names, and some members were reorganised. The column that holds an item's stored text and the column that lookups match against now have different names from before. All references in this code need to move to the new names while keeping the same meaning. Separately, code that holds the policy DB needs read access to the data repository it keeps its keys and state in, and today it has no way to reach it.

The policy DB class builds every query and reads every row through `AllTablesColumns` members turned into strings with `ToString()`. It uses them for the cached column arrays set up in the init block, for the id and definition-id predicates, for the `In` lists, and for the row indexers in `_GetAllDefs`, `_GetAllPolicies` and the single-item and definition readers. The compare-mode switch branches on `CompareModes.EXISTS`, `NUMERIC`, `STARTS_WITH` and similar members. Those members have been renamed in the shared enums, so this file fails to compile until every use moves over.

Most of the renames are only a change of case: `ID` becomes `Id`, `REVISION` becomes `Revision`, `METADATA` becomes `Metadata`, `NAME` becomes `Name`, `CHILDREN` becomes `Children`. A few are real renames: `FEATURES` becomes `Feature`, `BODIES` becomes `Body`, `DEF_ID_IN_DEFINITIONS` becomes `DefId`. The item columns need the most care. The text that is read into `DefItem.CreateDefItem` used to be `VALUE` and is now `Info`. The column that the `Like`, `Eq` and `Gt` predicates test used to be `KEY` and is now `Value`. If I replaced by spelling, `VALUE` would go to `Value`, and the item readers would load the lookup column instead of the item text. So I map each member by meaning. The same applies to compare modes: `EXISTS`, which builds an equality predicate and is the one mode allowed an empty value, becomes `Equals`. `NUMERIC`, which parses a double and builds a `Gt`, becomes `LargerThan`.

Because `ToString()` of a member is used directly as the SQL column name, renaming a member also changes the column name that is sent to the database. I could keep the old spellings with string constants, but that would split one source of truth into two. It is better to rely on the shared enum. It probably also drives schema creation, but I still need to check that the tables are created from the same enum and that no existing database has columns under the old names. The inline comments still refer to EXISTS and KEY, so I should reword them to match the new names.

The other projects need the same kind of update. In the channel checks, `Channels.Applications` becomes `ApplicationGroup`. In the data repository, `DataTableColumns.key` and `value` become `Key` and `Data`. In the agent, `SimonErrors.SimonSuccess` becomes `Success` and `AdminMessageTypes.PolicyChangedMessage` becomes `UpdatePolicy`. `SuspendProtection` on the legacy helper now returns a different type, so I cast its result to `SecurityAgentErrors`. That cast only works if the numeric values match, and I need to check that, at least for the value compared against `SYSTEM_OK`.

For the repository access, the class already keeps its `IDataRepository` in `dataStorage_`, but only privately. I will expose it as a read-only property. A getter is enough, because callers only need to read and write through the repository, not replace it.

Tests should check these points. The column arrays and predicates produce the expected column names, with the item text read from `Info` and the lookups run against `Value`. `Equals` accepts an empty value while the other modes reject it with `BadParameter`. `LargerThan` rejects input that is not numeric and builds a strict greater-than predicate. Each `Like` mode places `%` in the right position. Definition items still come back in id order. Channel queries for `ApplicationGroup` still go to the application-group path, including the fall-through when `secondaryId` is null.